The level tests do not cover two behaviours we rely on in level 1. When the dog is moving at walking pace, nothing checks that its footstep audio plays the slow "Walk" clip. For the door hit by bullets, the test only checks that it gets some forward velocity, not that it stays on its hinge. A door that slides or flies off would still pass. The tests should pin down both: the dog's walking footsteps, and a door that keeps its position while it rotates. The wander/alert scenario also needs enough time to settle.

Right now the dog scenario turns the dog to face right, waits 0.3, and checks that its x velocity is negative. It says nothing about the footstep sound. In the scene setup, coreAI gets slowSteps and fastSteps from Clip("Walk") and Clip("Run") with no further arguments. That probably leaves the test clips too short, or missing whatever the footstep logic needs before it assigns them. I'm giving both clips a second argument of 60 in the scene builder. Then I'll assert that the AudioSource on "Dog/Footsteps" has the clip named "Walk" right after that first wait. That ties the audio choice to the movement we already assert. I still need to confirm in the Clip helper what the 60 means before relying on it.

The door check is weak. velocity.z > 0 passes for a door that is simply knocked loose and moving. What we want is a hinged door. So after the bullets break it, I'll set the door's Rigidbody velocity to 50,0,0 and wait 0.2. Then I'll assert that its position is still exactly (8,0,8) and that its rotation is no longer identity. A free body would translate under that push; a hinged one only rotates. The exact Vector3 equality goes through Vector3.Equals, which compares components exactly rather than with Unity's approximate == tolerance, so it's worth watching. I'm also moving the third bullet's origin from x 8 to 8.5, probably so it hits the door reliably given where the door sits. That still needs checking against the door geometry.

In the wander scenario, the player is moved to several positions and the test then expects Melee Suitman to be wandering and not alerted. The half-second stop at -14,0,30 may be too short for the AI state to settle, so I'm making that wait 1. The door hinge itself, and any footstep logic that depends on clip length, probably need matching changes in the scene or AI code. The tests should pin position, rotation and clip name exactly.